The results conversion builds its updated analytical model by copying the source record and then setting its element and member collections afterwards. The model should not need settable collections for this. The updated model should be built in one step, leaving the original untouched.

Right now the code makes an unchanged copy with `sourceModelWithoutResults with { }`. It then assigns `Elements1D` and `Members1D` on that copy through their setters. That only compiles while those properties have public setters. The comment says the original is never mutated, and setting properties after construction works against that idea. If `SourceModelAnalytical` moves to init-only collections, which is probably the direction of the related changes, the current code stops compiling. I'll move both assignments into the `with` initializer. That keeps every other property of the source record and replaces only those two dictionaries. I could build the model through a constructor instead, but that would mean listing every other member by hand.

The copy is still shallow. Nodes, load cases and the other collections stay shared with the source model, which is fine because nothing here writes to them. I still need to check for other places that assign these properties after a model is created. A test should confirm three things: the returned model holds the updated elements and members, the source model's dictionaries are unchanged, and the other properties carry over.